The skill controller no longer builds against the consolidated character enums and current helper signatures. It compares against a "Player" fight character type that the shared enum no longer has. It also calls the item drop and skill use helpers with too few arguments. The behaviour must stay the same after the fix. Only the main player and minor companions may read skill books. Every other fighter gets its skills raised to the top level. A successful skill fusion consumes one fusion item.

SkillController tests for FightCharacterType.Player in two places: when deciding whether to call UpgradeWuGongToTop after learning a technique, and as the guard in UseSkillBook. The consolidated FightCharacterType has only None, MajorPlayer, Minor, NPC and BOSS, with values that mirror the eType column of the fight NPC table. Other classes drifted to their own spellings (Hero, Major, CharacterType.Player, Boss), and they are being moved to MajorPlayer and BOSS as well. The enum file already shows an alias pattern, since AttributeType maps None and Invalid onto AT_NULL, so I could add Player as an alias of MajorPlayer. I won't. One spelling per concept keeps comparisons greppable and stops the drift from coming back. The numeric value is unchanged, so table data still maps the same way.

Two call sites also need updating. In the realize path, DropItem gets an explicit count of 1, because one fusion item is spent per successful roll. I should still confirm that DropItem now takes a count and that 1 means one unit. For an inactive skill, UseSkill gets a null target, because toggling that skill needs no target. Elsewhere UseSkill is called with a third boolean, so I need to check that it has a default. Tests should cover three things. Nothing is upgraded to top for MajorPlayer or Minor, but it is for NPC and BOSS. UseSkillBook returns false for NPC and BOSS. A successful fusion removes exactly one item.